The customs list form still carries stray "xsl2/" fragments in the strings it hands on. The "not read" query's where-clause starts with "xsl2/", so it is not a valid filter. The grid's sum footer spec is wrapped in "xsl2/@kcd:sum(...)" syntax. As a result the recent-records query and the totals of sumcount and amount do not work. Both should use plain column names.

Btn_NotRead_Click builds its where-string as "xsl2/declarationdate>getdate()-60 order by customsid desc" and passes it to BeginWork. That string probably ends up in a SQL WHERE clause, and the "xsl2/" prefix makes it invalid. The fix is to strip the prefix and keep the condition as it is: the 60-day window and the order by customsid desc. The data-bound method sets dgvlist.DataSource and then calls BaseOp.ShowSum with "xsl2/@kcd:sum(sumcount);xsl2/@kcd:sum(amount);" plus the argument 1. Its own comment says all it wants is totals of sumcount and amount.

I'll pass "sumcount,amount" instead. That needs checking against how ShowSum actually parses its spec: the delimiter, and whether it expects column names or expressions. Other callers of ShowSum should use the same form. A test should load rows and confirm the footer totals match the column sums. A second test should run the "not read" button and confirm it returns only records dated within the last 60 days, newest customsid first.